In a multiplayer race, each player's bike is made only locally, so the other players in the room never see it. A player who has not crossed the finish line also never sees the results board when the level ends. Every player's bike should appear in the room. Once a multiplayer level is over, every player should see the results board, whether or not they finished.

Right now Spawn always calls a plain Instantiate of bikePrefab at the StartPlacer position, with its z set to the lane. In a room, that bike exists only on this client. For multiplayer I want PhotonNetwork.Instantiate("Bike", ...) so the bike belongs to this player and is replicated to the others. Single player keeps the local Instantiate. I compute the position once, setting at.z to the lane, so both paths spawn at the same place. The follow assignment and the GetComponent call stay the same either way. I'm assuming a "Bike" resource exists for Photon to load, and I should check that.

Update currently moves on only when this bike finishes, or crashes in a daily challenge, through EndRun. A player still riding when LevelInfo leaves INGAME therefore never gets the board. So, in multiplayer, whenever the board exists and the game state is not INGAME, I call board.SetFinished(this.bike) and UpdateCamera. This runs every frame, so SetFinished needs a look to make sure repeated calls are harmless. The bike may also be null after OnLeftRoom. A test should drive a quick-play round with remote players who finish, and then check that the board rows appear for a local player who never crossed the line.